The access-check result values read misleadingly on this admin page. One that sends users to the error page is called a login failure, and one meaning the response is already written is called "denied." The help-URL helper also carries a redundant boolean. Callers should read clearly.

Today the page calls EnforceAdminAccess and switches on the result. On LoginFailed it transfers to Error.aspx with the localized errCode. On Denied it returns early, because access control has already produced the response. Both names misdescribe their branches. The first covers any refusal, not just a failed login. The second is really "no verdict here, stop." I am renaming the AccessResult members, probably in the shared security code, to Deny and Inconclusive. That lets the switch say what each branch does. Adding new members beside the old ones would keep two vocabularies alive, so every consumer of AccessResult needs to be updated, not only this page. The nearby comment still says "denied user" and probably needs rewording.

Separately, WAConfigHelper.GetHelpUrl loses its second boolean parameter, so the call that builds ConfigHelpUrlFormatter passes only the "{1}" placeholder. That placeholder has to survive unchanged for client-side script to fill in. I still need to check what the old true flag controlled and whether other callers passed false. A test should show that a Deny result reaches the error page with the message, that Inconclusive skips page setup, and that the formatter still contains "{1}".